Two payment-provider behaviours in the checkout are wrong. First, when a direct Alipay sale is left waiting and the till polls it, the query request built from the response does not keep the sale's own bill number, so the order can end up under the wrong reference. Second, refunds do not reliably report back the original trade number and bill number of the sale. For POLY, the refund call does not send the merchant's original order id. For direct Alipay, the trade number is dropped from the refund response. Both matter for reconciliation, so refunds and polled sales have to tie back to the sale that produced them.

Right now, when the Alipay query request is built from a pay request, it maps the AlipayHavePay onto an AlipayHaveQuery and puts GetOrderNo() into the biz_content out_trade_no. It never sets orderno on the query object itself. So the query's GetOrderNo() probably falls back to whatever the mapping carried over, and after one or two polls it no longer matches the sale. The fix is to assign the same value to both at once. For refunds, the Alipay refund parser copies codes and messages and out_trade_no but leaves Response.TradeNo empty, so the caller can't see the trade number. The POLY refund body sends orderid and mch_refund_no but no mch_orderid. The original bill is stored in OrgBillNo as "billno/tradeno", so I take the part before the slash.

I'd rather fix each provider's request and response building than patch numbers back in on the caller's side. The dialog sends requests differently per kind. POLY goes through ChangeAsRefundRequest, while direct Alipay is sent as built. A caller-side fix would have to repeat that branching. An OrgBillNo with no slash still works, because Split('/')[0] then returns the whole string.

The tests need to pin two things. A waiting direct Alipay sale, polled twice, must reach SUCCESS with the query's order number equal to the original request's. A refund of part of a 12.5 sale, for both POLY and AlipayZy, must come back SUCCESS with the sale's OutTradeNo and the sale's bill number. The Waiting constant in ProviderTests has to become internal so the new tests can use it.